In StaffMemberEntity, the staleness check for a staff member's location keeps its computed cutoff in a local named `t`. The name hides what the value means, so the strict less-than comparison is hard to read and check against the comments. Give it a clear name without changing behaviour.

The property converts `_locationInfo.LastUpdated.Value` from UTC to database time with `UTCDateTimeToDatabaseDateTime`. It then adds `AppSettings.StaffMemberLocationOutOfDateInterval` and stores the result in `t`. It returns whether `AppContext.Current.GetNow()` is strictly before that moment. The comments already call this value "the cutoff" and explain that exactly at the cutoff the location is out of date. Only the variable name fails to match. Renaming `t` to `cutoff` makes the code match the comments' wording. The same tidy-up is being applied to other one-letter locals, such as the StringBuilder `s` and the shadow radius `z`.

This is a rename only. The conversion order, the interval addition and the strict `<` all stay exactly as they are, so the boundary behaviour does not change. Nothing outside this getter refers to the local. An existing test, if there is one, should still pin down two cases: just before the cutoff the location is current, and exactly at the cutoff it is not.